When the sound or music toggle is switched off, the code that remembers the slider level repeats the "keep only if at least 0.05" rule already held by the save methods. The level-saving rule should live in one place, so a future tweak to the threshold does not need matching edits in several spots.

When the sound toggle goes off, the handler writes the current soundSlider value to the "sound" preference, but only if it is at least 0.05, before zeroing the slider. The music branch does the same for the "music" key. SaveSoundValue already holds that exact check for sound, and I expect a SaveMusicValue beside it with the matching check for music, though I still need to confirm that method exists and uses the same 0.05 bound. I'll have both toggle branches call these methods rather than repeat the condition.

The explanatory comment moves into SaveSoundValue, since that is where the threshold now lives: a value under 0.05 is not kept, or switching back on would immediately switch off again. Behaviour should not change. A test would turn each toggle off at values above and below 0.05 and check that the stored preference updates only in the first case. It would also check that turning the toggle back on restores that stored value.